The local variable names in the settings form's handlers are misleading, and this makes the code harder to review. Loop variables called `itemNew`, `rowNew`, `gridBCOMRow` and `tempgRow` suggest new or temporary objects when they are just the current row or item. `grpPath` holds a data, announcement or upload folder, not a group path. `temp` is a rate. A `catch` block names an exception variable it never uses, which causes a compiler warning. Rename these so each name says what the value is. Behaviour must not change in any way.

Right now several handlers reuse names that don't fit what they hold. The save routine fills `xmlStrmUIUsers` from the tag of each ListViewItem in `lvXMLUser`, but the loop variable is `itemNew`, even though nothing is new. `validateData` compares every pair of rows in `c1fgInstGroup` using `gridBCOMRow` and `tempgRow`. Those names don't show which row is the outer one and which is the one it is compared against. The duplicate-name and duplicate-folder checks in the group grid's edit handler use `rowNew` for rows that already exist. The prefix refill loop uses `tempStr`. The folder handlers for `c1fgBizFile`, `c1fgAnnounce` and `txtAutoUploadFileDir` all store the trimmed text in `grpPath`, which looks copied from the group-folder check. The rate handler parses into `temp`.

The cause is naming only. The code works, but a reader has to rebuild the meaning from context each time. The unused `eInt32` in the `catch (Exception ...)` around the serial-prefix handling produces a compiler warning for a variable that is never read. The logging in that block reads the cell value from `c1fgInstGroup.Rows[e.Row][e.Col]`, not the exception, so I can drop the identifier and keep `catch (Exception)`.

I'm choosing plain descriptive names over a larger restructuring, such as pulling the repeated "does another row have this value" loop into a helper. That would be tempting because the name and folder checks have the same shape. But the two checks differ in column index and message, and the reversion to `editTemp` happens inside each one. Folding them together would change control flow in a pure tidy-up, and it deserves its own review. So the names become `item`, `row`, `otherRow`, `prefix`, `newDir` and `newRate`. `newRate` pairs naturally with the existing `oldRate`. `newDir` reads against `oldBizFileDir`, `oldAnnoFileDir` and `autoUploadFileDir`. In `validateData`, `row` and `otherRow` make the message "X分组与Y分组…" easier to check: the first name comes from `otherRow` and the second from `row`, which keeps the current order exactly.

The edge case to watch is scope collisions. Each new name has to be unused elsewhere in its method. In the group-grid edit handler, the name branch and the folder branch are separate blocks, so reusing `row` in both is fine. I need to check that no outer local or field called `row`, `item`, `prefix` or `newDir` is in scope where C# would reject the shadowing. A field is allowed but would be confusing, so I'll check each method. Every reference in each loop body has to be renamed together, including the `Index` comparisons against `e.Row` and the column lookups `[0]` and `[1]`.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signatures, fields or event wiring are touched. The nearby comments describe behaviour rather than variable names, so they stay accurate as written.

For testing, the point is that observable behaviour is identical. A test should check that saving rebuilds the XML user list in ListView order, and that `validateData` still reports the same pair, in the same order, when two differently named groups share a folder. It should also check that duplicate names and folders are still reverted to `editTemp` while the row being edited is skipped. The folder and rate handlers should set `isDirty` under the same conditions as before. Finally, a bad serial prefix should still log the cell value without throwing.